In the loop that gathers the network connection's child rows, the config string is held in a variable called `tmpString`. The name says nothing about its contents. It should be named for what it holds, the node's ConfigData, so the MaxConcurrentRequests defaulting is easier to read and maintain. Behaviour must not change.

Inside the loop, for each row whose ParentID equals networkConnID, the code reads the ConfigData column into `tmpString` and checks it for "MaxConcurrentRequests=". If that key is missing, it trims trailing semicolons and appends ";MaxConcurrentRequests=65535;"; either way it then writes the result back to the row and parses the upper-cased value with iZenmeRa.ParseConfigData. The logic is fine. The generic name just hides that this is the node's configuration string, which makes the block harder to follow. I'm calling it `nodeConfigData` to match the column it comes from.

This is a rename and nothing else. The string literal, the 65535 default, the TrimEnd handling and the parse call all stay exactly as they are. The variable is local to this block, so no other code needs to change. I'll still check the method for any other `tmpString` that this scope might touch. No new test is needed. Existing coverage, if any, should still show that a missing key gets the default appended and that an existing key is left untouched.